Two tests for the debug components fail or pass for the wrong reasons. The edit-mode calculator test checks far more than its name says: AngleTest's maths, the "towards" marker and a direction-difference magnitude, all mixed in with TestCalc's self-removal. The impulse test expects an exact velocity and an exact angular figure that depend on body mass, inertia and the fixed timestep, not on what the component promises. I want each test to check only the behaviour it is named for, so that a tuning or physics change does not break tests that have nothing to do with it.

Today the calculator test builds a TestCalc and an AngleTest in the same edit-mode block. It first checks that TestCalc removes itself once play starts and that a lerp marker lands halfway to its target. Then it checks about eight more things: the towards marker, diffDirectionsMagnitude, AngleTest's angle, its perpendicular, its polar-to-rectangular result and its reflection. Any of these can fail for reasons unrelated to the behaviour the test is named for. The impulse test runs three frames and then expects a velocity of exactly (3, 4), a linear reading of 5, and an angular reading of 10 × fixedDeltaTime × Rad2Deg.

The cause is over-specification. Those exact numbers only hold for a body of unit mass and unit inertia and one particular fixed step. They pin the physics setup rather than the debug component. The AngleTest figures are a separate concern and belong in their own test, if anywhere.

For the calculator, I will narrow the test to TestCalc and rename it to match what it checks. It keeps the self-removal check and the lerp marker at (2.5, 0, 0), which shows the result on a marker in the editor. The second target alvo2, the AngleTest set-up, the towards reference and the extra assertions all go. TestCalc still gets a towards object assigned, so the component runs with all its outputs wired, but I no longer assert where that object ends up.

For the impulse test, I will assert what the component actually promises, independent of mass. After a single frame, executeNow is cleared. The resulting velocity points in the direction the old expectation encoded, so y divided by x equals 4/3. Two further frames leave the velocity unchanged, which pins that the push is applied once and not every step. This probably relies on the existing set-up not adding gravity or drag, so I need to check that. I could compute the expected numbers from the body's mass and inertia, but that would just rebuild the same physics coupling inside the test. Instead I tie the display to the body: show.linear must equal the velocity's magnitude, show.angular must be positive, and show.angular must equal who.angularVelocity. That catches a wrong sign or a wrong unit conversion in the display without fixing a magnitude.

Some other suites get the same trimming of assertions that pinned incidental values or side paths, so this fits a wider clean-up. The edge cases I care about are these: the one-frame check must run before any further stepping, and the equality between show.angular and angularVelocity must be read after the extra frames. Both readings should then come from the same settled state.